The win-to-menu play test calls GameSave.LoadPaiHange(9) separately for each of its three ranking assertions, reading the saved ranking again every time. The assertions should check one loaded ranking, so the test is clearer and every check sees the same data.

Right now the test runs the game to the yingPanel and then on to MainMenu. It then asserts the top two ranking entries by calling GameSave.LoadPaiHange(9) once per assertion: first money at index 0, then actor at index 0, then money at index 1. Each call probably goes back to the save, so the checks can in principle look at different loads, and the repeated expression buries what is actually being checked.

I want to load the ranking once into a local paihang array and assert against that. The expected values stay the same: 300000 and the winner at the top, 200000 in second place. The "again" part of the test, which starts a new free game, stays as it is. Nothing outside this test needs to change. If the load returns fewer than two entries, indexing still fails the test, which is the right outcome.